Readers whose address or host name merely contains the letters "com" somewhere, such as a host name like "mycompany-reader", are treated as serial-port (PIXIE/COM) readers. As a result they keep their original friendly name instead of taking the configured name. The "already connected" message also drops the "IP" wording for them. Across the tool they get the serial login, the pixie icon and no web link. Only addresses that actually begin with a COM port name should be treated as serial connections. Network readers should behave as network readers whatever their names contain.

Today the discovery view model decides whether a reader is on the PIXIE_COM path with `ToUpper().Contains(PIXIE_COM)` on the IP string. This happens in three places: the "already connected" confirmation text, the renaming of connected readers (where SSI readers are the exception), and the renaming of available readers, which has no SSI exception. A substring test matches any host name or address with that text anywhere in it. Network readers are misclassified: they are not renamed to their config name, and their confirmation message loses the "IP" wording. Serial port names always lead with the port prefix, so a prefix test describes the real rule.

I'm switching each check to `StartsWith(PIXIE_COM)` and updating two of the three nearby comments to say "starting with". I'm not adding a stricter pattern such as a digit suffix, and I'm not moving to a reader-type flag. The same Contains or IndexOf test on "com" is spread across the model, the converters, the read-session and configuration views and the handheld reconnect logic. All of those need the same prefix change so a reader is classified the same way everywhere. A larger redesign would touch far more and risk changing SSI and BT handling. The `ToUpper()` stays, so lowercase "com3" still matches, assuming PIXIE_COM is uppercase, which I should confirm.

One edge case is leading whitespace. The manual-entry path trims before checking, but these checks do not. An IP stored as " COM3" would no longer count as serial, so I should check that stored IPs are already trimmed. Tests should cover three cases. A host name with "com" in the middle is renamed to its config name and keeps the IP wording in the message. "COM3" and "com3" still keep their names and skip the IP wording. An SSI reader with a COM address is still renamed in the connected list.